The status-update code for the aiming readout uses local names that hide what they hold. The missing-ammo string is called `gate`, the horizontal reach to the aim point is `dfar`, and the straight-line distance shown to the player is `rangeD`. A one-use `dt` local also just copies the weapon profile's time step. Anyone reading the draw and spread logic has to decode these before trusting it. Please rename them to say what they mean and drop the pointless copy. Every status and every displayed text must stay exactly as it is now.

Today the method does three jobs that depend on these locals. When there is no usable weapon, it asks `WeaponProfile.MissingAmmo(p)` for the name of the missing ammo and stores it in `gate`. A non-null value sets `State.NoAmmo` and a "no …" / "sin …" text. Otherwise it plans the full-draw shot, then takes two lengths from it. `dfar` is the horizontal length of `best.Delta`, and `rangeD` is the length of `best.Point - eye`. `dfar` goes into `Reach.MinDraw` together with `d.y` and a local `dt` copied from `WeaponProfile.Dt`. `rangeD` is printed at the start of every status line and is passed to `Reach.SpreadAt`.

Nothing is broken. The trouble is readability. "gate" suggests an on/off check, but the value is the ammo's name. "dfar" and "rangeD" look alike and are easy to mix up, yet one is horizontal reach and the other is the 3D distance shown in metres. Mixing them up would quietly give wrong minimum draws or wrong spread figures, so names that make the difference plain are worth having. The `dt` local adds nothing. It is read once, right away, from a static on the profile.

My plan is to rename `gate` to `missing`, `dfar` to `reach` and `rangeD` to `distance`, and to pass `WeaponProfile.Dt` straight into `Reach.MinDraw`. I also thought about moving the two lengths onto the plan object as properties, or adding a helper that builds the "N m · …" prefix. Both would touch other types for what is a local clarity fix, and this change should stay within one file. The repeated `$"{distance:0} m · "` prefix across the branches is left as it is for the same reason.

There are a few details to check. A local named `reach` sits next to the static class `Reach`. C# is case-sensitive, so `Reach.MinDraw` and `Reach.SpreadAt` still resolve to the class, but I will read those call sites carefully. `reach` is also close to the existing bool `reaches`. They differ in type and in meaning, which is acceptable, though I want the two to stay easy to tell apart when reading. Before I delete the `dt` declaration I must make sure nothing further down the method still uses it. The compiler will flag any leftover use. The NaN path for `minDraw` does not change. It is still NaN unless the weapon is a bow whose full draw is reachable, so `charge >= minDraw` is still false in that case.

Nothing outside this method should need to change, since every renamed name is local to it. I will search the method for any leftover `rangeD`, `dfar` or `gate`, including inside the interpolated strings. The `distance` rename must be applied in all the status texts: blocked hook, out of rope, out of range, obstacle, and the success line with time and spread. A missed one would not compile, which is a useful safety net here.

A test should show that the behaviour is identical. With fixed inputs it should cover the no-weapon case with and without missing ammo, the unattachable grapple, out of rope, out of range, blocked, and a reachable bow shot at partial and full charge. For each it should check that `Status` and `Text` match the old output exactly. That includes the rounded metre figure and the spread suffix, which appears only when spread is at least 0.05. For bows it should also check that the minimum draw is unchanged, since `reach` and `d.y` are passed to `Reach.MinDraw` in the same order as before.